When the Alchemist is hit while winding up a throw, it still throws its spell once the wind-up ends, or right after being hit. Getting hit should interrupt the attack so that no spell spawns. Otherwise, staggering the enemy does nothing to stop its ranged attack.

Right now the method that begins the attack sets the state machine to STATE_MeleePreSwingAttack and launches the Attack coroutine by passing the IEnumerator directly. Inside Attack, a loop yields until the state becomes STATE_MeleeSingleAttack. It then waits 0.06 seconds and calls SpawnSpell toward the target. Nothing in that sequence looks for a hit. If the Alchemist enters STATE_Hit while it waits, the coroutine keeps going, and the spell probably fires as soon as the state machine reaches the single-attack state again. It can also fire in the short delay just after a hit.

I plan to make the coroutine abort itself. Inside the wait loop, and again right after the 0.06-second delay, I check for STATE_Hit and yield break. I also start the coroutine by name with a_direction as its argument. That way the hit handling can stop it with StopCoroutine("Attack"), which a coroutine started from an IEnumerator cannot do, and I need to check whether the hit handling does so. A test should hit the Alchemist during the pre-swing and again inside the delay window, and confirm that SpawnSpell never runs.